Three master-setup screens, the customer/supplier unit-price master (mst_tanka), the group master (mst_gl) and the POS customer display schedule (mst01poscd), each carry their own copy of the same support code. That copy covers opening a parameterised ADODB recordset and the hover behaviour of the main buttons, which swap the button image and colour and fill or clear the operation hint in lab_komento. The copies have already drifted apart in signature and lock handling. I want one shared implementation used by all three screens, so that a fix or change lands everywhere and the screens keep behaving the same.

Today mst_tanka derives straight from Form. It has a private static パラメータ付きオープン that builds an ADODB.Command, appends string values as adVarWChar and other values as adInteger, and opens a client-side static recordset with a caller-chosen lock type. It also has メインボタン_マウスEnter and メインボタン_マウスLeave, which swap a button label between bt_back_focus/white and bt_back_up/black and set or clear lab_komento. Finally it has キー操作表示_削除, which clears lab_komento. mst_gl and mst01poscd carry their own versions. mst_gl's helper has no lock parameter and hard-codes adLockOptimistic. mst01poscd's helper takes a single int only. This is the drift I want to stop.

My plan is a common base class, mst_kihon, deriving from Form. It holds a protected static パラメータ付きオープン with the lock-type parameter, plus the shared header, hint and message pieces. All three screens then derive from it. I chose mst_tanka's form of the helper, the most general one, so the other two can call it without losing anything. mst_gl's calls only need adLockOptimistic passed in explicitly, which keeps its current behaviour. mst01poscd's single-int calls go through the integer branch, but the parameter name changes from "no" to an empty string. That should be harmless for positional ? markers, but its call sites still need a look, since they must now pass the lock type. I prefer a base class over a static utility class because the hover handlers touch instance controls (lab_komento) and this.Name, so they belong on the form.

In mst_tanka I delete the local helper, the two hover handlers and キー操作表示_削除. I keep キー操作表示_取得 and メインボタン_共通キー操作Keydown. The designer file probably wires events to the removed handler names, so the base class has to provide them under the same names with at least protected access, or the designer still needs a look. The same applies to lab_komento and the other controls now declared in the base: the duplicate field declarations in each designer file have to go, or the compiler will complain about hiding.

For testing, I would open each screen and hover over the main buttons, checking that the image and colour swap and that the hint text appears and clears. I would also run a load and an update on each screen to confirm the parameterised queries still bind correctly, especially the lock type on mst_gl's updates and deletes.